The quest type and quest tag enums have been renamed to a new naming convention, and the challenge UI still uses the old member names, so it no longer compiles. In this file that means QuestType.DAILY, QuestType.ONCE and QuestTag.TUTORIAL. Other quest screens had their own inconsistent names too, for example ONE_TIME. The challenge UI should compile again and behave exactly as before: the intro text, the title and type label and colouring, and daily reset eligibility must all stay the same.

ChallengeUI switches on m_info.QuestType in several places. It picks the intro text, where a one-time quest carrying the tutorial tag gets m_introTextForOnceTuto. It turns the title on and tints m_challengeType with m_dayProgressColor for daily quests. It fills in the QUEST_ONCE or QUEST_DAILY label. IsResetable only allows a reset for a started daily quest when dailyResetAvailable is true. All of these use the old spellings DAILY, ONCE and TUTORIAL. The QuestType enum now exposes Daily and Once, and the tag is now QuestTag.TUTO, so every one of these references is broken. QuestUI had used ONE_TIME for the same concept and now uses Once too, which suggests the enum was consolidated under one name.

The fix is purely mechanical: I rename each reference and keep every branch body and condition as it is. I could add aliases to the enum instead, but that would keep the inconsistent spellings alive, and the point is to settle on one name per value. I still need to check whether any serialized data or string lookups depend on the enum member names, because Enum.Parse or saved quest configs would break quietly instead of at compile time. I also need to search the rest of the project for any leftover DAILY, ONCE, ONE_TIME or TUTORIAL references. For tests, I want IsResetable to return true only for a Daily quest in the Started state with a reset available, and a Once quest with the TUTO tag to still get the tutorial intro text.